Saving a first email scheme fails when the user writes the title and content templates in 设计 before adding any recipient. The save should go through: the scheme and its title get stored, and the user sees "方案保存成功！". Today a user cannot keep a scheme's templates until they have picked someone to send to.

In the save routine of the send-email form, every recipient adds its detail insert to strDetailSQL, and then the whole batch is handed to ActiveRecordset.ExecuteNonQuery unconditionally. The existing comment even admits the batch text is empty when there are no recipients. Executing an empty command text probably throws, so the method never reaches MessageService.ShowMessage("方案保存成功！"). The user gets an error instead of confirmation, even though the header insert into t_MessageScheme may already have run. I fix this by skipping the execute when strDetailSQL is "". Patching the recordset to tolerate empty SQL would touch every caller, so I keep the guard local.

The test starts with empty t_MessageScheme and t_MessageSchemeDetail tables and opens the form from a purchase order card. It clicks btnDesign, fills txtTitle and txtContent, and clicks btnSave. It checks that the only box shown is the success message and that t_MessageScheme holds exactly one row with the typed title.